The data classes in this file, LookupTableType, still use the old ManagedMethod method kinds and an unqualified InstanceTable in their attributes. The project's other data classes are being moved to the current Quavito method-type names. This class should register its create and can-delete methods the same way, so the framework treats it consistently.

Today LookupTableType marks CreateLookupTable with MethodType.Action on the LookupTables property, and CanDelete with MethodType.Validate. The sibling classes are moving to a common set of kinds: LookupTable, LookupTableEntry, ProcessInstance and CounterDef use Create for factory methods and CanDelete for deletion checks. This class needs the same kinds, or it would probably be the odd one out in how the framework finds its create and delete hooks. The PersistentClass attribute names InstanceTable unqualified. Other files now write Quavito.Goma.InstanceTable, probably to avoid ambiguity with another type of the same name. I qualify it the same way rather than adding a using alias, which keeps each file self-contained.

The method bodies stay as they are, and so does the "CanDeleteMaps" right check in CanDelete. Only the attribute metadata changes. I still need to check that no other place uses the old enum members on this class. A test should show that LookupTables exposes CreateLookupTable as its create method, that the delete check is picked up, and that the class still maps to the Goma instance table.